When an order is archived into oldxsd, the insert fails whenever the machine identifier carries non-numeric text. The identifier suffix is spliced into the SQL as a bare token. The archive step should store that suffix as text so the insert succeeds for any machine identifier.

The archive command is built as a string template and then patched with Replace. "_czy" becomes lf.czybh.ToString(), which is probably numeric, so a bare value works. "_bs" becomes lf.jqmis.Substring(5) with no quotes. If that suffix holds letters or other non-numeric characters, SQL Server reads it as a column name or as broken syntax. The insert then fails, GetRunRowNum() does not return 1, and the transaction rolls back. The fix is to wrap the suffix in single quotes so it reaches bs as a string literal. A parameterised command would be cleaner, but the rest of this block builds SQL by concatenation and Replace, including bh itself. Quoting matches that style with the smallest change.

Edge cases remain. An apostrophe inside the suffix would still break the statement, and that may need a look later. The comment just above notes that Substring throws, so an identifier of fewer than five characters will still throw before any SQL runs. A test should archive an order under an alphanumeric identifier and check that exactly one row lands in oldxsd with bs equal to the suffix.